The user refresh loop in the user hub service and the chat-room refresh loop in the chat-room hub service each carry their own copy of the same polling machinery: a try-acquire of a shared mutex, a pass per interval until cancellation, logging of failed passes, and mutex release scattered across several exit paths. The two copies can drift apart, and the release logic is easy to get wrong when edited. I want both services to share one implementation of that loop, with unchanged behaviour: still one loop at a time per mutex, the same intervals, and a failed pass logged without stopping the loop.

Today RefreshUsers tries to take Mutex with a zero timeout, so a second caller returns at once while a loop is running. The holder then loops: it records the start time, fetches the room ids for the target host, gathers the distinct contact ids of those rooms, calls GetUsers if there are any, and sleeps for whatever is left of UserRefreshIntervalSeconds. Cancellation breaks the loop, and any other exception is logged as critical and the loop continues. The mutex is released in three separate places: after the loop, in the outer OperationCanceledException catch, and in the outer general catch. RefreshChatRooms in the chat-room hub service is the same code with a different pass body and interval.

I will move the loop into one internal static helper that takes the mutex, the interval in seconds, the pass as a Func<Task>, and the token. It releases the mutex in a single finally block guarded by acquired, so each exit path releases exactly once, and it never releases when WaitAsync was cancelled before acquiring. I prefer this to a shared base class because the two services differ only in the pass body and interval, so a delegate is enough. The helper's comment ties it to the form the chat message hub service uses, which probably has the same loop and still needs a look. RefreshUsers then just returns the helper's task and no longer needs to be async. The chat-room pass still checks the captured token before raising its page refresh event.

A test should pin down that a second call while a loop runs returns without starting another one, that a pass that throws is logged and the next pass still runs, and that after cancellation the mutex is free so a later call can start a new loop.